The result screen code for reward display has noise that makes it harder to read and maintain. It casts values to decimal where the target already accepts them, and uses an `as CRewardData` on a freshly constructed `CRewardData`. I want these redundant conversions gone so the reward setup reads plainly. The results screen must still show exactly the same gem, gold and other reward amounts and icons for both normal and hard difficulty.

In CResultUI the reward text is built by passing `(decimal)value` to CCommon.NumberToIntString. The normal and hard branches fill tempValue[0] and tempValue[1] with `(decimal)` casts of the current tower's rewardGem and rewardGold. The setup loop creates each RewardData entry as `new CRewardData() as CRewardData`. The `as` does nothing, since the object already has that type. The decimal casts are noise only if the conversion they spell out would happen on its own anyway.

So I drop the casts and the `as`, and rely on implicit conversion. Before I do, I check a few types. tempValue is probably a decimal array. If rewardGem and rewardGold are int or long, the implicit widening to decimal is lossless and gives the same value the cast gave. If they are float or double, there is no implicit conversion to decimal and the code would fail to compile, so the field types in CDataBase still need a look. Likewise, I need to confirm what type `value` is and what NumberToIntString's parameter is. Then the call without the cast picks the same overload and produces the same string. An overload taking a different numeric type could quietly change formatting.

Nothing else should need to change. The result screen should produce identical output, so a check is enough: clear a tower on normal and on hard and confirm that the gem and gold labels read "X" followed by the same formatted amounts as before. Also confirm that all three reward slots still initialise.